When I come back to the fusion result selection scene without a pair selected, the view is not rebuilt after it was cleared. It should rebuild every time the scene returns. The swap path also does stock lookups whose results are never used.

On return, the scene restarts `btnB` if it is not null. It then recreates the removed contents only inside `if( pair != null )`, and only that branch sets `isSetup = true` and calls `Refresh( pair )`. With no pair, nothing is recreated and `isSetup` keeps its old value, so the screen can stay empty or stale. I'll set `isSetup` and call `Refresh( pair )` unconditionally. That means `Refresh` must handle a null `pair` by showing an empty or default state. I still need to look at `Refresh` to confirm it does not dereference `pair`; if it does, I'll add a guard inside `Refresh` instead of keeping the outer check.

In the replacement code, `listA` and `listB` come from `GetStockDevil` but are never read. Only `devilA` and `devilB`, looked up by `uniqA` and `uniqB`, are used. The `listB` call also reads `devilA.uniq`, which would throw if `devilA` were null. Removing both calls saves work and drops that dependency. I should check that `GetStockDevil` has no side effects the swap relies on.

Tests should cover two cases. Returning to the scene with and without a pair should rebuild the view and leave `isSetup` true. Replacing material A or B should still resolve the correct creatures.